Directory entries do not survive a write and read back correctly. Writing an entry whose file name is shorter than eight characters, or whose extension is empty, fails instead of padding with spaces. The modification time lands in the wrong bytes. When a directory is read, creation and modification dates stay at their defaults, and a long (VFAT) file name either breaks parsing or comes back with the end-of-name terminator and 0xFFFF filler attached. Entries need to keep their short name, creation timestamp (including hundredths), modification date and long name, so real FAT12 images display and round-trip correctly.

On the writing side, `makeDirectoryEntry` copies `FileName[i]` for eight positions and `Extension[i]` for three. A name such as "ZAZNAM", or an empty extension, therefore indexes past the end of the string. Padding both to their field width with spaces is the FAT convention and fixes this. The time word is also built wrongly: the hour is shifted into byte 22, but the word is little-endian with hours in bits 15–11, so the high part belongs in byte 23. I will rebuild the time and date words from the bit layout so that 14:37:52 encodes as 14<<11 | 37<<5 | 26 and 17.5.2024 as 44<<9 | 5<<5 | 17.

On the reading side, the parser calls `AddSeconds`, `AddHours` and similar methods on `DatumCasVytvoreni` and `DatumCasPosledniZmeny` and throws the results away. `DateTime` is immutable, so nothing is ever set. The shifts are also wrong: a byte shifted right by 29 is always zero. I will build each value from `new DateTime(1980, 1, 1)`. That means adding byte 13 as tens of milliseconds, seconds/2, minutes and hours from bytes 14–15, and year, month − 1 and day − 1 from bytes 16–17. The modification date currently comes from bytes 18–19. I will read it from bytes 24–25, where `makeDirectoryEntry` writes it. I only read the date part there, so the test should expect midnight on that day. I will also trim the trailing spaces from the extension.

For long names, the first byte of each LFN record is used directly as an index into `names`. On the last part that byte carries the 0x40 flag, so it probably indexes outside the array or in the wrong order. Masking with 0x3F fixes this. After joining the parts, the name still contains the terminating 0 and the 0xFFFF filler. Cutting at the first '\0' removes both. An edge case is a name that exactly fills its records and has no terminator. Splitting still returns the whole string in that case, which is correct.

The test should build a 32-byte entry with `makeDirectoryEntry` and check both encoded words. It then patches in a known creation timestamp (1.2.2023 10:20:30 plus 50 hundredths) and puts five LFN records in front, in on-disk order: the highest sequence number first with 0x40 set, attribute 0x0F, and the 13 UTF-16 characters at their scattered offsets. The test then reads the root through `Fat12DirFactory.getListFromByteField`. A 59-character name is a good choice because it needs all five records and leaves room for a terminator and filler. The test asserts the exact long name, the modification date, and the creation date down to 500 ms.